There is no test coverage for what happens when the server fails right after a paid ship trip to Canah. If the follow-up request for the players at the new location, or for the town itself, comes back with an error, the player could end up outside the town, charged the wrong amount, or left on a faded screen with input blocked. I want tests that show the player still arrives in Canah with the fare charged correctly, and that after a failed town request the screen fades back in and control returns. This should hold once the error is acknowledged.

The existing ship test talks to the Sailor, picks Canah and confirms. It then checks that the server's player data reports town_Canah as the current location. It never makes the server fail. The fake server lets a test put an entry under GameRun.World["status"] for a request path, with a status code, a number of times and an error msgID. Setting that entry is how I make one specific request fail. The world's "status" key may not be a JObject yet, so I create it when it is missing rather than assume it exists.

Both cases share the same setup, so I put it in one helper that takes the request path to break. The helper talks to the Sailor twice, reading each message. It picks the first destination in the selector and waits for the YesNo fare question. It installs a 400 error with error_Unknown for that path, set to fire once, and only then taps Yes. Arming the error only at that point keeps earlier requests in the dialogue from being hit. Because it fires once, any retry after the error is acknowledged gets a normal answer. That is the realistic recovery path.

The error pops up as an OK dialog, and the test has to dismiss it. A plain GameRun.Until cannot do that, so I wrap it. On each poll the wrapper looks through DialogWindowMng's windows_ list, taps the OK button of any tappable OK-type window, and then checks the condition, with a 3000 limit. I copy the list with ToArray before walking it, since tapping can probably change that list while I loop.

For a failed world/getplayersinlocation, the test asserts three things. The scene is in town, the current location is town_Canah, and the town scene's dlg_ exists, which suggests the town UI came up. Gold must then equal 450, which probably means the fare was taken exactly once, neither refunded nor charged twice. For a failed world/gettown, the test waits for the times counter to read "0", so the error really fired. It also asserts that the location is Canah, that isForbidOperate_ is false and that the fade ratio is 0. Together these cover the freeze case directly. Each test gets its own player id so server state does not leak between them.